The signer's surname, name and patronymic HTML properties swap spaces for &nbsp; but pass every other character through unchanged. A name that contains "<", ">" or "&" ends up as raw markup and breaks the rendered document. All three properties should HTML-encode such characters while keeping multi-word names from wrapping, and null or empty values should still come back as they are.

Today SurnameForHtml, NameForHtml and PatronymicForHtml each check for null or empty and otherwise only replace " " with "&nbsp;". Nothing else is escaped, so a value like "<b>Ван & Дер" lands in the HTML as a tag and a bare ampersand. The fix is to encode the raw value first and then do the space replacement on the encoded text. The order matters. If I replaced spaces first and encoded afterwards, the encoder would turn each "&nbsp;" into "&amp;nbsp;". Encoding first works because HtmlEncode leaves plain spaces alone, so they are still there to be replaced. I'll use WebUtility.HtmlEncode from System.Net, which needs a new using. It is probably preferable to HttpUtility, which would pull in System.Web. The null/empty guard stays in front, so those values are still returned untouched.

I still need to check callers that might already encode these properties, because they would now double-encode. The surname comment should say that markup is encoded. The tests should keep "Ван&nbsp;Дер" and the null patronymic case, and should add "<b>Ван & Дер" expecting "&lt;b&gt;Ван&nbsp;&amp;&nbsp;Дер". That expected value pins both the escaping and the ordering.